This message class no longer compiles against the current message base library. It relies on a static import of XmlManagedMsg.XmlEx and names WorkloadLocation without a namespace, and neither resolves cleanly anymore. The class should build again and still read, write and set workloadLocation exactly as before, so existing peers keep working.

Right now the file imports XmlManagedMsg.XmlEx statically and uses WorkloadLocation unqualified in three places: the private field, the public workloadLocation property, and the cast in the field-id switch under case 5060684. That import probably no longer resolves now that XmlManagedMsg is used directly as a namespace. Nothing in this file seems to need it, so I'll drop it. The enum itself lives in PrireVio. I could add a using for PrireVio, but AppDataContract is already imported, and I probably want to avoid a name clash with same-named types there. Sibling classes already spell out PrireVio.WorkloadGroup while their list attribute string still says AppDataContract, which suggests the names overlap. Qualifying the three uses as PrireVio.WorkloadLocation is narrower. DeploymentMode stays unqualified, and I still need to check that it resolves.

GetStorageTypesReq has the same field and cast, so it needs the same treatment. The cast under 5060684 is an unboxing cast, so the boxed value has to be exactly PrireVio.WorkloadLocation or its underlying type. A test should set field 5060684 with such a boxed value and confirm the property and its Specified flag update. It should also check that the XML attribute round-trips unchanged.